The attachment model for property ownership changes builds its filter conditions with "&" between them, like a URL query string, instead of SQL "AND". The lookup, update and delete statements it sends to the database therefore get malformed WHERE clauses. For example, deleting an attachment by EntryID does not produce a valid condition. These operations should produce proper SQL conditions so that attachments can be inserted, updated and deleted against the intended rows.

Right now the model builds its match conditions by appending pieces like "&PropertyOwnershipChangeFK=" + val and "&Filename=" + val to sql. It does the same in the update path with "&EntryID=" on where, and in the delete path with "&" + "[EntryID]=" + filter. The delete call then passes sql.Substring(5).Replace("%26", "&") to Utils.M. With a one-character "&" separator, dropping five characters cuts into the column name itself, so the filter is broken. Even when it isn't cut, a chain of conditions joined by "&" is not a valid predicate. The cause is the separator. The downstream trimming already assumes a five-character prefix.

The fix is to use " AND " as the separator everywhere the model builds a condition. That is exactly five characters, so the existing Substring(5) in the delete path strips the leading " AND " and leaves "[EntryID]=…". I'm not changing that offset or the trailing Replace("%26", "&"), because both still work once the separator is right. The sibling CmsSite model already builds its insert conditions as " AND Col=" + value, so this also makes the models consistent. I still need to check how sql in the insert path and where in the update path are trimmed before they go to Utils.I or Utils.K. They probably also strip five characters, but I'll confirm each one.

A test should delete an attachment by EntryID and check that only that row is affected. It should update a Filename and check that the row matched by EntryID changes. It should also run the insert path with a PropertyOwnershipChangeFK and Filename pair and confirm that the generated condition is accepted by the database.